When the database cannot be read at startup, the language setup throws before the main window opens, so the user sees a crash and no clear message. The messages the bootstrap collects also never reach the user. Startup should go on with the default language, the main window should report the database problem, and the collected messages should be shown to the user as a warning.

Right now SetupConfig calls SetupLanguage with a new UnitOfWork over a new LoggerDbContext, and nothing guards that call. If the database cannot be opened or read, the exception escapes the bootstrap before any window exists. I plan to catch it there, log ex.Message, and leave the language at its default. I don't want a second dialog here, because the main window's Init is the better place to report the failure. It now shows the error and exits with code 1, so the user sees the problem once, in the window that actually needs the database. Since the catch logs only the message, the stack trace of this first failure is lost.

The branch that builds sb by appending each object's ToString on its own line does nothing more with that text in the lines I'm changing. I'll show it in a MessageBox with OK, a Warning icon and Properties.Resources.ErrorTitle as the caption. That needs a using for System.Windows.Forms. The other form uses Resources.ErrorTitle, so the resource probably exists, but I still need to confirm that it resolves in this project.

A test should check two things. With an unreachable database, startup gets past SetupConfig without throwing and keeps the default language. When that branch runs, the box shows one line per collected object.